After a ghost projectile hits a character, its collider stays active while the hit animation plays. It can keep triggering and deal extra damage to the same target or to others nearby. Each projectile should hit at most once, and collide with nothing after its first impact.

In GhostProjectile's collision handling, the character branch plays the "Hit" trigger, starts DisableProjectile and sets travelling to false. It then looks up CharacterStats with GetComponentInParent and subtracts one from current health. The second branch does the same animation, coroutine and travelling steps without the damage. Nothing turns off the Collider2D, so for as long as the coroutine takes to run, the projectile can still register contacts. Clearing travelling stops movement, but it probably does not guard the damage path, so a second contact would subtract health again.

I'll disable the projectile's Collider2D right after travelling is cleared, in both branches, so no later contact can reach either branch. This is simpler than adding a "spent" flag check, and it also stops physics events entirely. Whatever re-enables the projectile for reuse, probably DisableProjectile or a pooling or spawn path, still needs a look so that it turns the collider back on. A test should fire one projectile into overlapping targets and assert that health drops by exactly one in total.